The arm-angle check reads pose joints by bare numbers (7, 3, 8, 4), so nobody can tell which body part each one is. The same habit appears in other gesture scripts. The lookups should name their joints through the project's `Joints` enum, so the code is readable and safer to edit, while the computed angle stays exactly the same.

Today the left branch reads `Pose.joints[7]` and `[3]` and the right branch reads `[8]` and `[4]`. It converts each to a 2D vector and measures `Vector2.Angle` of their difference against `Vector2.down`. To keep behaviour identical, I map each number to the enum member at the same index: 7 is `LeftElbow`, 3 is `LeftShoulder`, 8 is `RightElbow` and 4 is `RightShoulder`. The other scripts I am converting use the same mapping. The enum is already in use there, for example `(int)Joints.RightHand`, so casting to int is the established way to do this. I still need to confirm that the enum's values really line up with those indices.

The local names `shoulder` and `elbow` do not match the joints they end up holding. The comment above the branches also still talks in raw numbers. I am leaving the selection and the maths alone so nothing moves, and I will note the naming for a separate look. A test should feed a known pose and check that the left and right angles are the same as before the renaming.